When I pick Россия on the search page, leave without searching and come back, the picker correctly shows Беларусь again. But picking Россия again does not refresh the region list. Re-picking a country or region should always bring the dependent lists in line with it.

The SelectedCountryIndex setter writes the chosen id into Model, then cascades only when _selectedCountryIndex differs from the new value. The trouble is that the stored index can belong to an earlier model. After the page comes back with a model re-read from the cache, that model holds Беларусь, while _selectedCountryIndex still remembers Россия. Picking Россия then looks like "no change", so nothing cascades and the region picker keeps stale items. SelectedRegionIndex has the same gap, except that index 0 always cascades there. Resetting the stored index whenever the model is replaced would be more fragile than asking the model itself. So SetSelectedCountryId and SetSelectedRegionId need to report whether the model's id actually changed, and I'll add that result to each condition.

The UI test should pick Россия, leave without searching, return and check that Беларусь is shown. It should then re-pick Россия and check the exact region list. That list also exposes the Russia region sort, which re-inserts Москва and Московская область without removing them. That needs fixing so each region appears once, with the capital first.